The DFU firmware upload over Bluetooth fails silently. When selecting an object doesn't get a proper response, when a packet write is rejected, or when a data transfer throws, the upload keeps going as though nothing happened. It can report success on a broken image or loop without making progress. Resuming from a nonzero offset also produces a wrong checksum. Uploads should fail loudly with a meaningful error, and a resumed upload should validate correctly.

Right now the select step waits on `_executed` or a timeout and then reads `_control.GetValue()` directly. It parses `maxSize` from offset 3 and `offset` from offset 7 without checking whether the command actually completed, whether the value is long enough, or whether the status byte says success. I want to throw "Cannot select object" unless the task completed with a true result, the value is non-null, it is at least 15 bytes, and `value[2]` is 0x01. Next, in the transfer loop the return value of `Device.WriteCharacteristic(_packet)` is discarded, and the surrounding `catch (Exception)` swallows everything and returns whatever `bytesWritten` had reached. I'll retry the write up to `MaxRetries` with a 30 ms pause between attempts, then throw. The catch will rethrow as "Cannot send data" with the inner exception so the caller sees the real cause.

The caller also needs fixing. When the device reports a nonzero `info.offset`, the CRC32 starts empty, so the running checksum can't match what the device computed over the bytes it already has. I'll seek to the start of the file, read `info.offset` bytes, and feed them to `crc` before continuing. Since `TransferData` can return zero, I'll break out of the loop when `r <= 0` so `objectOffset` can't stall. Tests should cover a short or failing select response, repeated write failures up to the retry limit, and a resume from a nonzero offset producing the correct CRC.